Every TreeViewClickBehavior that has no binding on SelectedItems ends up sharing one selection collection. Selecting items in one tree shows up in every other unbound tree. Each behavior instance should keep its own independent selection, while a bound SelectedItems keeps working as it does now.

Right now SelectedItemsProperty is registered with an ObservableCollection<IUniverseItem> as its default value. That default is built once, in the property metadata. The doc comment already admits it: every behavior that doesn't bind SelectedItems gets the very same instance. So when items are added to the selection in one tree view, they land in the collection every other unbound tree view reads. This is the usual mistake with a reference-type default on a dependency property.

The fix I want is to give each instance its own collection in the TreeViewClickBehavior constructor. I'll do it with SetValue, before the DispatcherTimer is set up. A binding applied later in XAML replaces that local value, so a bound collection still wins and a bound SelectedItems behaves as before. Dropping the shared default alone wouldn't do it, because unbound behaviors would then get null. I'll update the doc comment to describe the per-instance collection. A test should create two unbound behaviors and check that their SelectedItems are distinct instances. It should also check that a binding replaces the constructor's collection.